The method on the event watcher that switches event watching on or off has an unclear name, aqw, which gives readers no clue what it does. Callers across the structure code, plug-in setup and tests should read clearly. The watcher's behaviour must stay exactly as it is.

The watcher's internal method aqw(bool on) starts by unhooking handlers such as RhinoDoc.DocumentPropertiesChanged and EndOpenDocument. Judging by its callers, it either re-attaches them or leaves them off, depending on the flag. Every call site uses it to turn watching on or off. In this file, the routine saves the current aqs state, turns watching off, and turns it back on at the end only if it was on when the routine started. Because of the opaque name, the calls in this file need comments to say what they do. I am renaming it to setWatching, which matches sibling setters like setUndoRecord and setSelected.

This is a plain rename. Nothing about the restore-only-if-previously-on logic changes. Since the method is internal, I have to update every caller in the same pass: the structure drawing code, the util constructor, load and unload, disableEventWatcher, and the tests. Otherwise the build breaks. The aqs property is just as unclear, but I'm leaving it alone to keep the scope small. The existing tests that toggle watching are enough to confirm the behaviour is unchanged.